The service repeats the same locked dispose-and-clear logic for the shared sync cloud client in more than one place: after a sync finishes and after the five-minute retry wait. Consolidate it into one place so future changes to teardown stay consistent everywhere.

Right now the finally block of the sync method and the retry branch after Thread.Sleep(TimeSpan.FromMinutes(5)) each lock on syncCloudClientLock, dispose _syncCloudClient if it is non-null, and set it to null. The two copies are identical today, but if someone adds logging or changes the teardown order in one copy, the two paths will quietly drift apart. I want a single private helper next to the lock object that both call sites use. Behaviour must not change. The lock still guards both the null check and the reset, and a null client is still skipped.

I am keeping the helper private and parameterless rather than making the client disposable through some wider interface, because only this class owns the field. There are probably no other teardown sites, but I will search the file for further uses of the lock to confirm. A test should check that the client is disposed and cleared after a failing sync, and that calling the helper twice does not throw.